The built shop chest screen currently has a chest button for CHEST_EPIC2, which nothing on that screen sells. A player can land on a button that does nothing useful. The screen should hold only the chests it actually sells, and there should be no CHEST_EPIC2 button.

In the ShopChestController case, the screen setup calls MainMenu.Buttons to create one ShopChestButton per value of ShopChestButton.ACTION. It then moves the CHEST_CHARACTER button into charBox and the CHEST_STARTER button into promoBox. Since every enum value gets a button, CHEST_EPIC2 is included too, even though neither the button nor the shop sells it. I could filter the enum the way the main menu excludes its debug and noScreen actions. But Buttons is a shared helper used for other button types, and adding an exclusion parameter just for this one case seems heavier than it needs to be.

The simpler fix is to look up "ShopChestButton CHEST_EPIC2" right after the buttons are built and destroy it with DestroyImmediate. A deferred Destroy would leave the object alive until the end of the frame, and a Find in that window could still hit it. The shop chest test should assert that Host.Find("ShopChestButton CHEST_EPIC2") throws ArgumentException once the chest screen is open. Buying a common chest should keep working as before.